The project does not build. Code in other parts of the project uses loop type, input type, output type, control mode and action names that the loop class's enums do not define. It also compares the controller's gas mix mode against named constants that have no home. I want those references to resolve to the right existing values, so the gauge, service and sequencer code compiles and keeps its meaning. Every current enum value has to stay as it is, because stored configurations and the controller depend on those numbers.

Right now clsB310Loop declares LpType, InType, OutType, the control mode enum (the CM_ values) and the action enum (the AC_ values), and each one lists its canonical members: LT_TEMP, IT_RTD, OT_SPWM, CM_AUTO, AC_DIRECT and the like. Other code reaches for names such as LpType.FLOWO2, LpType.MIXER and LpType.FLOW. The gauge form does this in its TMFC output-multiplier check. The compiler rejects those references. The gauge form also compares TMFCCh1Mode against gas mix constants, and no enum in the class holds them. The problem is names with no declaration. Values are not missing.

There are two ways to fix it. I could rewrite every caller to use the canonical member, or I could declare the missing names as aliases of the canonical members inside the same enums. The callers are spread across forms and modules, and there are a lot of them. Aliases let each call site stay as it is, and they keep the type under Option Strict, which a module of loose integer constants would lose. An alias is also a good place to record what the name means at its call site. For example, HeaterLp3 acts as the non-linear cascade target for agitation from DO, pHLp stands for the agitation low-limit floor, and AirLp/N2Lp and CO2Lp/O2Lp are the pH and DO primary pairs. I will put those notes beside the aliases. For the gas mix mode I will add a small enum holding the values that GetMixLoopGas and TMFCMix read: 1, 3, 4 and 5. FLOWCO2 and FLOWCO2MIX become aliases of the 1 and 5 entries. The gauge form then switches to that enum's name. The CM aliases that stand for gas mix modes get comments giving their mode numbers, so the two enums can be read side by side.

Where I place them matters. The canonical members rely on implicit numbering. If I insert anything in the middle of a list, every later member shifts, and that would corrupt saved loop configurations. So every alias goes after the last implicit member, and each one is set explicitly to an existing member. That leaves the numeric values of the original members unchanged.

Aliases do bring a risk. Several names now share one value. [Enum].GetName and ToString can return a different name than before for a value that has aliases. Any code that shows or saves an enum name instead of its number still needs a look. The same applies to any Select Case that lists two aliases of one value as separate arms, because the later arm can never run. Some mappings look surprising. PH_LOOP maps to LT_GSESCALE, PRESS appears in both LpType and OutType with different meanings, and IsAnalog maps to IT_NONE. Those follow what the callers actually do with the names, so I will keep the comment on each one.

More of the same needs fixing nearby. The hardware module's output-type enum needs a GasMixControl name, and the output control code needs the MaintMode values AUTO, OFF and ON. Any other caller that still fails to compile should get the same alias treatment, not a renamed call site, unless the name really has no matching value.

A test should check that the project compiles, and that a sample of aliases equal their canonical members: HeaterLp3 equals LT_AGIT, VOLUME equals IT_GSESCALE, DECREASE equals AC_DIRECT_W_EN, and GasMixType.FLOWCO2 equals 1 and FLOWCO2MIX equals 5. It should also check that the canonical members keep their implicit values, for instance that LT_NONE and CM_VOLHRV have the same numbers they had before.